The auto type-ahead code in BaseEducationRecordControl calls StringUtils.GetSubstringWithWholeWords with direction names, FrontToBack, BackToFront and Around, that do not match the ones other controls use. The Edit_Departments control uses LeftToRight/RightToLeft/Middle, BaseEducationTableControl uses Right/Left/Center, and BaseUserRoleTableControl uses Forwards/Backwards/Center. StringUtils.Direction is being settled on one set of names, so every caller needs to use that set. Until this control is updated, it will not build against the shared enum. Its type-ahead display behaviour should stay exactly as it is.

GetSubstringWithWholeWords takes a direction that says which way to extend the range to whole-word boundaries. In this control's type-ahead formatting there are three cases. When the match is shown from its start, the code trims forward from index to index + columnLength. When the match sits near the end of the string, the "inmiddleofmatchedstring" branch takes the tail, from Len(resultItem) - 1 - columnLength to Len(resultItem) - 1, trimming backward. When index is greater than ctrlLeftRight, it centres the window on the match and trims both ways. The "atendofmatchedstring" case trims backward from index - columnLength to index. At the moment these are written FrontToBack, BackToFront and Around, and each sibling control spells the same three meanings differently.

The shared enum is being settled on Forward, Backward and Both, and the sibling controls are being moved to those names. So here I map FrontToBack to Forward, BackToFront to Backward and Around to Both. I considered keeping the old names as aliases inside the enum, but the point is one vocabulary, and aliases would let the drift come back. The index arithmetic, the ctrlLeftRight and columnLength conditions, and the foundIndex lookup stay as they are. Only the enum member changes, so display output should be identical provided the new members keep the meanings the old ones had.

Any other generated controls still using old names need a search across the project, since a missed one fails to compile. A test should run each branch (start, middle near the end, middle centred, end) against a fixed long string and check the trimmed output is the same as before, including whole-word boundaries at both ends of the Both case.